The world-entry prefetch probe no longer matches the shared sector identifiers. Sectors are now named by map code (1-3, 2-1 and so on), plus a "no sector" value and a faction-home value. The remembered hull also comes back as a number rather than a ship type. Until the probe is updated it will not build, so nothing checks that the click prefetch warms the remembered sector and hull.

Update it to the new identifiers and keep every check as it is: per-account memory, the fallback to the faction home, no second prefetch within one access, and the cold/warm timing.

This probe drives the entry component through a full scenario. Before any session, memory is empty. A prefetch with no usable sector queues nothing and records that sector as the last one prefetched. A prefetch with the faction-home fallback records the fallback. A second call in the same access returns 0. After Remember stores a sector and Seraph for "Pilot", TryRead with "pilot" must return both, which shows the lookup ignores case. The timing half loads one sector theme, its aliens and the Phantom mesh uncached. It then prefetches for "Pilot" and expects the remembered sector and Seraph to beat the fallback. Finally it times the warm load of that sector and Seraph's mesh.

Today every sector is named with a descriptive identifier: Observatory as the "nothing" case, ForwardHub as the home fallback, OutpostDen as Seraph's sector, GreenForest for the cold baseline. The shared SectorId enum now uses map-code names. The other probes move the same way: Knot becomes S1_1, DeepSwarm becomes S1_5, Hub and Unknown both become None. So I map each one by the role it plays in this test. The "no sector" case becomes SectorId.None, which reads better than a real sector standing in for nothing. The fallback becomes SectorId.HomeOne. Seraph's sector becomes S1_3, and the cold baseline becomes S2_1, which I keep distinct from S1_3 so the cold numbers do not come from something already cached. I also reword the comment about the remembered sector winning over the fallback to say "1-3" and "home", so it no longer names the old identifiers.

The second change is the hull type. TryRead's hull out value and LastPrefetchedShip now compare against (int)ShipType.Seraph. The memory probably stores the hull as a plain integer now. I could convert the stored value back to ShipType inside the test. Casting the expected value is more honest, because it checks exactly what the component exposes. The diagnostic messages interpolate these values, so on failure they will probably print a number instead of a ship name. That is acceptable, since the sector still prints beside it.

ShipType.Seraph and ShipType.Phantom keep their names. Nothing changes for the mesh loads through ModelCatalog.Ship, or for the comment marking S1_3 as Seraph's sector. The owned-hulls section further down may also read integers. I still need to look at it and make it build against the new signatures. WaitIdle and entry.Reset keep their places between the phases, so queued loads still cannot leak into the timings.

Edge cases to keep intact. The "nothing" prefetch must still return 0, and LastPrefetchedSector must equal None, not just any value. The duplicate Remember must still read back as a single entry. "Other" must still find no memory, so accounts do not share entries. The warm check still requires background.HasSectorArtwork after loading S1_3. That only holds if the backgrounds data has an entry for 1-3, and the renamed enum should line up with that data. If it does not, the probe will say so.

The probe is itself the test. What it must pin down: a remembered sector and hull override the passed-in fallback, with the queue count above zero. The fallback is used only when there is no memory. A second call in one access does nothing. Once prefetched, the entry loads its sector theme, aliens and ship mesh from cache.